In the test helper class Match, the summary on Stall is wrong. It says the method places someone as a teleport does, but Stall only returns the first waypoint of a given kind. Put has no summary at all. The docs should match what each helper does, so test authors aren't misled.

Stall returns Level.Current.Points.First for the matching PointTypeEnum. Its summary, "Places someone, body included, as a teleport does", describes Put instead. Put sets the transform position and probably moves the body as well. The comment most likely ended up above the wrong method when Stall was written above Said and Put. I'll give Stall a short summary, "The first point of that kind", and move the teleport wording onto Put, where it belongs. I'm not changing any behaviour, so no other code has to change.

Other files in the same change replace the repeated ConvertAll copying after CopyComponent with CharacterDefinition.DetachDefinitions. That refactor is separate from this fix. The Match doc fix stands alone and needs no new test. Any existing tests that use Stall or Put should still pass, because only comments change.